The report sort dialog for account reports has no way to choose active or inactive accounts. For Accounts reports the dialog should offer a status filter (Any, Active, Inactive) in the spot where month and year normally appear. Month and year mean nothing for these reports, so they should be hidden.

Today FormReportSort takes a report name, a list of sort columns and a default sort column. It shows month and year dropdowns, and an existing test checks that the year defaults to the current year. The accounts reports are meant to filter by status: GenerateAccountsReport and GenerateAccountContactsReport both take a sort column and a filter string such as "Any" or "Inactive". The dialog has no way to collect that filter. I plan to add an optional filterOptions parameter, so the existing callers keep compiling. When the list is given, a ddFilter dropdown sits where ddMonth and ddYear would be, and those two are hidden. Reusing the same spot avoids growing the form for reports that never use a date.

Edge case: when no filter options are passed, the month and year behaviour should stay as it is. The new test opens an Accounts dialog with the three options and checks two things after Show: ddFilter is visible, and neither ddMonth nor ddYear is. Visibility is only meaningful once the form is shown, which is why the test calls Show first. The callers that open the accounts reports probably still need to pass the options and read back the chosen filter.